The sample-data seeding code in the CalneNia setup engine no longer builds against the current shared libraries. Its "Successfully inserted sample …" log calls use an info-level name on OmegaErrLevel that the enum no longer provides. The file also imports namespaces it does not use, and those imports may not resolve. I want this file to compile cleanly again so the setup engine builds. The seeding must behave exactly as before: sample relators and the AD, printer, cluster, IP, SNMP and Vim network scans are inserted, and each success is logged at informational level.

This file seeds sample data. It inserts sample omegarelators, then sets of omeganetworkscans for Active Directory, printers, clusters, IP, SNMP and Vim. After each successful SaveChanges it calls MainAppDomainLogWebApiMessage with OmegaErrLevel.INFO and a "Successfully inserted sample …" message, which carries either a record count or, for the single-relator case, the "ENTERPRISE_APPLICATION_OBJECT_STATUS" name. The inserts themselves are fine. What breaks is the enum member name in those log calls.

The logging switch that maps OmegaErrLevel onto log4net-style calls now uses INFORMATIONAL, WARNING, ERROR and CRITICAL. INFORMATIONAL goes to log.Info, WARNING to log.Warn, and CRITICAL to log.Fatal. Other parts of the setup engine are being moved the same way. The GSO, holiday, calendar and monitoring-group seeding goes from OmegaErrLevel.Info to INFORMATIONAL. EngineType, SetupOper and SQLType references also move to their current names. INFO is the old spelling, and every reference to it in this file will fail to compile. That is the cause, and the fix is to switch each of these success messages to OmegaErrLevel.INFORMATIONAL.

I could add INFO back to the enum as an alias. That would make this file compile without edits. But it would leave two names for the same level, and it would go against the direction the rest of the engine is taking, since the switch and the sibling seeding files already use INFORMATIONAL. Keeping one name for each level makes the logging switch the single place that decides severity. Renaming is also the lower-risk choice: each call stays at the info level, so nothing shows up at a different severity in the logs.

I also want to drop three using directives: DrareVel.Wix, ZalriLix.CustomQuery and TorsaTor.CustomViews. Nothing in the parts of this file I'm touching relies on them. I still need to check the whole file before deleting them, in case an extension method or type from one of them is used somewhere. If one of these namespaces no longer resolves, its import alone is enough to break the build. If it does resolve, removing it is just tidying. TorsaTor.Models, System.Collections.Generic, Newtonsoft.Json and the other imports stay.

Edge cases are few because nothing behavioral changes. The message strings, the record counts from _relators.Count() and the various _networkScan* collections, and the order of clear, save, AddRange and save all stay the same. One thing to check is that no other OmegaErrLevel member in this file uses an old name. The catch blocks probably log errors, and ERROR kept its name, but if any WARN or FATAL is here it needs the same rename. It is also worth searching the project for the remaining INFO, Info, WARN and FATAL references in other files, because the build will only pass once all of them are moved.

Testing starts with a clean build of the setup engine. After that, a seeding run with reset data or an upgrade should insert the sample relators and each of the six network-scan sets. Each success message should appear once at info level, not at warn or fatal, and with the expected record count. A unit test on the logging helper that passes INFORMATIONAL and checks it reaches log.Info would keep this mapping from drifting again.